The equilibrium charts break or come out wrong in several ordinary situations. Saving as BMP does not force the BMP format, and PNG export uses a black background instead of white like BMP. Loading a run where both pressure and temperature vary, with no earlier axis choice, fails. The energy chart takes its X range from temperature even when pressure is on the X axis. A curve for a substance with no matching points throws. Flat negative series get broken axis bounds. I want all of these to export, plot and scale correctly.

The export handler has two branches I care about. For BMP it copies the rendered bitmap source into a System.Drawing bitmap and calls bitmap.Save with only the file name. Nothing in that call says BMP, so the format comes from the bitmap object rather than the dialog choice. That is probably not BMP for a bitmap built in memory. Passing ImageFormat.Bmp makes the output match the extension the user picked. The PNG branch passes OxyColors.Black to PngExporter.Export, and the comment notes that the black background differs from the white one used for BMP. I see no reason for two formats of the same chart to differ, so PNG moves to white and the comment says it matches BMP.

The axis choice comes from comparing min and max of listPressure and listTemperature. Case 1 means pressure varies and case 2 means temperature varies. Case 3, where both vary, deliberately reassigns nothing and keeps the previous _funcArg, _xLabel and titles. That works after an earlier load, but on the first load _funcArg is still null. The later series1/series2 loop calls _funcArg(solution), which then fails. In case 3, when _funcArg is null, I fall through to case 2 with goto case 2. That gives a real X function and labels without changing behaviour when earlier values exist. I am choosing temperature over pressure as the fallback. The comment above the switch needs to state that.

For the energy chart, MinXG and MaxXG are taken from _solutions' Temperature even though the points are plotted against _funcArg. When pressure is the abscissa, the X range has nothing to do with the data. Computing them from series1.Points X values ties the range to what is actually plotted. series1 and series2 share the same X values, so one series is enough. The existing note that Max/Min throw with no solutions still holds. I am leaving that case alone and keeping the comment.

In the substance-curve loop, MaxY/MinY/MaxX/MinX are updated from series.Points. The comment already admits this throws when substrX matches nothing and indx is not 0. I wrap those four updates in a check on series.Points.Count. The empty series is still added to _plotModel1 with its axis key, so legend and series bookkeeping stay as they are. The running limits are just not touched by it.

The step computation treats a span under 1e-12 as flat and uses a/10 as majorStep. For a negative a that step is negative. minorStep then becomes negative too, and the Ceiling/Floor bounds come out with max below min. Using Math.Abs(a)/10 keeps the step positive. Even with a positive step, a flat series can land on a grid point so that max and min coincide. That leaves the axis with no range, so when max - min is under 1e-12 I widen both sides by minorStep. The comment about following the sign of a has to be rewritten.

Tests should check the following. A BMP save produces a real BMP file. A PNG export has a white background. A first load where both pressure and temperature vary draws against temperature without throwing. A pressure-abscissa run gives MinXG/MaxXG equal to the pressure range. A substance with no matching points neither throws nor changes MaxY/MinY. A flat series at a negative value, and one exactly on a grid value, both end with max strictly greater than min and a positive majorStep.